The AutogasOnlineService constructor hardcodes the database user and password that go into every JSON frame. Changing them means rebuilding the client. These credentials should come from the application's configuration, so each deployment can set its own without touching code.

Right now the AutogasOnlineService constructor assigns fixed strings to _PasswordBd and _UsuarioBd. Every JSON frame sent to the fleet authorization service carries those values. That ties the credentials to the build, and moving to a different database account means editing source. MasterOnlineService has the same pattern with its own pair of values. I'll move both to appSettings, reading each through ConfigurationManager.AppSettings under keys scoped per service: UsuarioBdAutogas/PasswordBdAutogas here and UsuarioBdMasterOnline/PasswordBdMasterOnline there. Scoped keys let the two services use different accounts. The class summary should also name the keys, so whoever deploys it knows what to set.

One edge case: if a key is missing, AppSettings returns null, and the field is then null rather than a usable value. What that does to the serialized frame still needs a look. The config files for each deployment also need the new entries. A test should confirm that the constructor picks up the configured values and that those values end up in the outgoing frame.